The auto-transmit update reads the unscaled clock twice and keeps the two readings under separate names: `now` earlier in the method and `now2` just before the resend and announce logic. Readers have to wonder whether the two are meant to differ, and a later edit could change one and not the other, so the grace timer, the rate limiter and the announce schedule would drift apart. I want the whole per-frame update to use a single timestamp, with resend, rate-limit and announce behaviour left exactly as it is now.

Right now the method sets `now2` from `Time.unscaledTime` just after the player-count check. That value then drives everything below: the one-time grace deadline `flagResendAt` set on a flag loss, the `resendGraceUp` comparison, `StateSendAllowed` and `NoteStateSend` for the state-send rate limit, and every `nextAnnounce` deadline for both the speaking and the not-speaking branches. The code assigns `now2` and never changes it, so it is only a second name for the current frame's time. The method already uses a `now` in scope. I still need to check that `now` is taken from `Time.unscaledTime` too and is not reassigned or offset before this point. If it is, the two names always hold the same value, because Unity's unscaled time does not advance within a frame.

The fix is to delete the second read and use `now` throughout this part of the method. I could instead rename things or move the single read up, but the earlier variable already exists and the rest of the method presumably uses it. Removing the duplicate is the smallest change and leaves one source of truth. If `now` turns out to be based on a different clock, that would be the real reason for the second read. In that case the right step is to look at the earlier uses of `now` rather than keep two names.

The edge cases are the timing comparisons. `flagResendAt` uses -1 as its "no grace pending" sentinel and is set once per loss. It must still be compared against the same timebase it was set with, and using one variable for both the set and the compare keeps that true. The rate limiter has to see the same time in `StateSendAllowed` and `NoteStateSend`. The announce deadlines computed as the time plus `NextDelay()` must be checked against the same clock on later frames. All of these now use `now`, so the logic stays the same. Nothing else in the method or the file should need to change.

A test should show that the behaviour did not change. It should cover four cases: a flag loss delays the resend until the jittered grace has passed, sends are held back by the rate limiter, a Skipped send is not counted while a Failed one is, and announces in multiplayer happen only once `nextAnnounce` has passed. Each case except the flag-loss grace, which only the carrying-powered path has, should run for both the carrying-powered and the not-carrying paths.